The editor sometimes misreports whether a page image has changed. Images whose width in pixels is not a multiple of four can be judged different when they are not, and changes near the bottom of such images can go unnoticed. Saving a document over an existing, longer file leaves old trailing bytes in it, which can make the saved file unreadable. Dialogs opened modally in one of the form handlers are also never released. Image comparison should reflect the actual pixels, saved files should contain exactly the new content, and those dialogs should be cleaned up.

The image comparison locks both bitmaps as 24bpp RGB and copies Width * Height * 3 bytes from Scan0 into managed arrays. That ignores the row stride. GDI+ pads each row to a 4-byte boundary, so when Width * 3 is not a multiple of four, the buffer is Stride * Height bytes long and the rows are not packed. Copying Width * Height * 3 bytes stops short of the end, so the tail rows are never looked at. The bytes that are copied also include padding, whose contents are undefined, so two identical images can compare as different. The comment's example of 10 by 4 giving 120 bytes only holds for unpadded rows.

I'll size each copy as Math.Abs(Stride) * Height so every row comes across whole. Taking the absolute value keeps the byte count positive. The existing early return when imgsize and bmpsize differ stays, and it still catches bitmaps whose byte counts differ. In the loop I skip any byte whose offset within its row, i % stride, is at or past Width * 3. That compares only real pixel bytes and leaves out padding. I considered copying row by row into packed arrays instead, but a stride-aware mask over the same flat arrays is smaller, and it keeps the early exit on the first difference. Tests should cover an odd-width image, for example 10 pixels wide where padding exists: identical bitmaps should report no change, and a single-pixel change in the last row should report a change.

Saving opens the target with FileMode.OpenOrCreate. If an existing file is longer than the new serialized content, its old tail stays after the four serialized objects. Switching to FileMode.Create truncates the file first. A test should save a large document, then a smaller one to the same path, and check that the file reloads and is no longer than the new content.

In the handler that shows frmP with ShowDialog, neither frmP nor frm is disposed. Forms shown modally are not disposed when they close, so their handles linger. I'll dispose frmP right after ShowDialog returns, and dispose frm after the block that uses it. Whether any later code in that handler still touches frm needs a look.